The main menu has a matchmaking button, but clicking it does nothing. Players have no way to start matchmaking from the menu. The button should tell the rest of the game that the player wants to matchmake, just as the other menu buttons report their clicks.

Right now MainMenu wires each of its buttons in the setup block. Change runner deck, settings, local test, manage decks, join and copy-to-clipboard each get an onClick listener. Most of them raise a public event with a null-conditional Invoke, so whatever owns the menu can react. mMatchmakingButton gets no listener, so clicks on it are simply dropped. The fix follows that existing pattern: hook the button's onClick to raise a MatchmakingClicked event. The null-conditional call keeps a click harmless when no subscriber is attached. I prefer this over starting matchmaking inside MainMenu because the menu acts as a view that only reports intent, and it matches how LocalTestClicked is handled.

More has to change. MainMenu probably needs the MatchmakingClicked event declared next to the other events, and mMatchmakingButton has to be a serialized field assigned in the scene or prefab; both still need checking. A controller should subscribe and start matchmaking. A test should confirm that clicking the button raises MatchmakingClicked exactly once and does not fire LocalTestClicked or any other event.